The job Details page has no working way to find a catalog item and add it as a material, and nothing handles its Remove Line and Line Note dialogs. Today a user cannot search the organization's catalog from the job page and add a found item with a quantity. Removing a material, labor or charge line from the dialog does not work, and neither does saving a note on one of those lines. These are everyday edits to a job, so the page should support all three without the user leaving it, and should return to the job with a confirmation message.

Right now `Details(int id)` builds the job view model, loads the active labor rates and the status definitions, and returns the view. It takes no search input, so the page's "Find items" box has nothing to feed it results. The controller already has line actions that go through `_lines` and return `LineBack(jobId, result, message)`. The charge update is one of them: it looks up the charge's `JobId` first and returns NotFound if there is none. No action yet adds a catalog item, removes a line generically, or saves a note, and those are what the dialogs in wwwroot/js/Jobs/Details/lineModals.js need to post to.

For search, I'll add an optional `lineSearch` query parameter to `Details`. I'll inject `IJobLineSearchService` with `[FromServices]` on the action only, not through the constructor. No other action needs it, and this keeps the constructor the same. Results go into `ViewData["LineSearch"]`, and only when the term isn't null or whitespace, so a normal page load does no extra query. The search is scoped by `id` and `user.OrganizationId`. The view still has to read `ViewData["LineSearch"]` and render each hit as a form that posts to `AddMaterial`. That Razor work, and the service's registration in DI, still need a check on my side.

`AddMaterial(jobId, AddJobItemRequest)` just hands off to `_lines.AddItemAsync` and uses `LineBack` with "Item added.". For the dialogs I'd rather have one `RemoveLine` and one `SaveLineNote` that switch on `lineType` ("material", "labor", "charge") than three actions each. The dialog is shared across line kinds, so a single endpoint with a type field fits the JavaScript. Any other value maps to `JobLineResult.BadRequest("Unknown line type.")`, so nothing gets removed or saved on a guess. All of these carry `[HttpPost]`, `[ValidateAntiForgeryToken]` and the "ManageJobs" policy, and each returns Challenge when there is no user.

Notes go through each line's own update request and never touch the other fields. Items and labor set `Notes`. A charge has no separate notes field, so its note becomes the `Description`. A null note becomes an empty string, so submitting an empty note clears it. That relies on the update services treating "" as "set to empty" and null as "leave unchanged". I should confirm that in `UpdateItemAsync`, `UpdateLaborAsync` and `UpdateChargeAsync`. Unlike the existing charge update, these actions trust the posted `jobId` for the redirect. Whether the line really belongs to the organization is left to the `_lines` service checks, which I should verify.

Tests should pin down several things. Details with a blank or whitespace `lineSearch` does not call the search and leaves `ViewData["LineSearch"]` unset, while a real term fills it. `RemoveLine` and `SaveLineNote` send each `lineType` to the matching service method, and an unknown type returns the bad-request result. A null note reaches the service as "". A charge note updates the description. `AddMaterial` passes its request through unchanged.